When a DXF containing a hatch with arc edges is inserted into a Tekla drawing, the arc edges of the hatch boundary come out wrong, so curved hatch outlines are distorted. Arc boundary edges should follow the arcs as they are drawn in the DXF file.

While building hatch boundary paths, each netDxf arc edge is copied into a DrawingArc. The centre, radius and turn direction carry across as they are, but StartAngle and EndAngle are passed through unchanged. netDxf stores those angles in degrees, and DrawingArc expects radians. An edge from 180 to 360 degrees therefore gets read as 180 to 360 radians, and the curved part of the boundary ends up in the wrong place. The fix is to convert both angles by dividing by 180 and multiplying by Math.PI at the point where they are copied, with a comment saying why. The other fields need no change. I also drop the VeldeVo.Controls using directive, which this file does not appear to need, and the same cleanup is happening in another file.

A test should insert a DXF whose hatch has a half-disc boundary, for example an arc of radius 20 centred at (300, 0) from 180 to 360 degrees. It should assert that the resulting arc edge has start and end angles of π and 2π, and that centre, radius and direction are unchanged.